When the Radin scale view model is created with an explicit IP and port, the user's saved Radin scale settings are not loaded. Also, when the scale disconnects, the disconnect notice fails instead of appearing. Both should work: settings loaded and the notice shown.

Today the constructor's else branch only assigns IP and Port, so CurrentRadinScaleSettings is probably left unset on that path, while the other branch presumably fills it. I'll load it the same way the rest of the app reads per-user settings: open a SessionHandler in a using block and call GetUserSettings<RadinScaleSetting>(), then assign IP and Port as before. Callers that pass an address then get the same settings as everyone else.

The status handler's case 1 sets radinConnected to false and calls PersianRadWindow.Message directly. That handler is most likely raised on the scale connection's background thread, and creating a WPF window off the UI thread throws. I'll marshal the message through Application.Current.Dispatcher.Invoke and leave the flag assignment where it is. Invoke is synchronous, so the callback waits until the message call has run on the UI thread. If the callback already runs on the UI thread, Invoke just runs the call inline. I'll check that System and System.Windows are imported so Action and Application resolve. Application.Current is null outside a running app, so a test should start a WPF Application. The test should raise the disconnected status from a worker thread and check that no exception occurs and radinConnected ends up false. A second test should check that constructing with an IP and port leaves CurrentRadinScaleSettings populated.